When an installment is received at the PDV with interest, fine or a discount, the interest and fine recorded on the cash movement come out wrong. They are prorated against the installment's face value rather than against what the customer actually owes. For example, paying 110 on a 100 installment with 10 interest records 11 as interest, which is more than was charged. A full payment should record exactly the interest and fine charged. A partial payment should record its proportional share. The principal on the movement and the installment's settled amount then come out right.

Today the interest and fine shares are computed as (charge / prc_valor) × valorPago, rounded to two places. The denominator is the installment's nominal value. But valorPago is measured against everything the customer owes, and that total already includes the interest and fine and is reduced by any discount. So on a full payment the ratio exceeds one and the interest is overstated. The old expectation of 11 interest on a 110 payment for 100 plus 10 shows this. The excess is then subtracted from valorRecebido, so the principal on the movement and the partial-settled amount are understated.

The fix is to prorate over the amount actually due: valorOriginal minus valorQuitado, plus valorJuros and valorMulta, minus valorDesconto. I compute it once per installment as valorDevido before the interest and fine branches and use it as the denominator in both. I wrap each field in CheckValue.CheckDecimal with a default of 0, because many payloads omit valorMulta or valorDesconto. Using valorOriginal minus valorQuitado also handles installments that are already partly paid, which prc_valor ignores. A zero valorDevido still throws in the division, and the outer catch turns that into a false return, as before. I update the comment to say so and replace the example with one on the new basis.

In the same block I write the cash-entering payment types out explicitly as 1, 2, 16, 17, 18 and 20, instead of calling MovimentoCaixaAppService.TipoPagamentoEntraNoCaixa. The movement service does the same when it sets gerarEntrada, and its comment names exactly those six types. Both call sites then state the same list, and neither depends on that helper, which is probably also being touched elsewhere. I still need to check whether anything else calls it.

The test should pin down a cash payment with imprimirComprovantes set to true. The installment has prc_valor 100, 3 interest and a discount of 1, and valorPago is 102. Then valorDevido is 102, and the movement must carry exactly 3 in mvx_valorjuros and 100 in mvx_valormovimento; the old formula would have given 3.06. Because printing is now on, the fixture needs an Empresa and a LocaisEmpresa row, and the payload needs the client name and the payment description. A further useful check is that a half payment records half the interest.